The Print Position Descriptors (PPD) field is declared with a Tagged structure. That does not match what the field actually carries, which is a set of information items. Like the other traditional field descriptions being corrected, it should report a structure that fits its content, so that structure-based processing and reporting treat it correctly. Its imports of TraditionalCts should also be cleaned up.

The PPD constructor currently sets ContentDescription, Mnemonic, CondCode = Mandatory and Structure = eFieldStructure.Tagged, then calls RefineInfoItems so that typed item descriptions exist before Test runs. Tagged describes the record format, not the shape of the field. Since the field is built from multiple information items, the right value is MutipleInformationItems, which is the same value I'm giving to DSI, FDS, MMS, SUB, AFT and AQC. I'm keeping that enum spelling because it is the existing member. AMP is the one exception: it gets SubFieldsRepeatingSetsOfInformationItems because its items repeat. PPD doesn't look like that case, but it is worth a quick check.

On imports, TraditionalCts is being referenced as a static class, so the namespace-style using turns into a using static. The Traditional.Common using seems unneeded here, and it probably can go, as long as the build confirms that. The condition code and the RefineInfoItems call stay as they are. A test should construct the PPD description and assert that Structure is MutipleInformationItems and CondCode is Mandatory.